On machines whose regional settings use a comma as the decimal separator, saving a pawn docket fails or stores wrong amounts. The header and item values (given amount, due amount, interest, service charge, initial fee, interest percentage) reach the database in the local number format. Clearing the form after a docket also leaves the previous client and photo state behind, so the next docket can inherit them. The company and region drop-downs can crash while they are being filled. Saving should work under any regional setting, and each new docket should start clean.

The save routine builds its inserts into pawngoods and pawngoodsdata by joining strings. Each monetary field is read with Convert.ToDouble on the text box and then turned back into text with a plain ToString(). That ToString follows the current thread culture. Under an English culture it gives "1234.5", which MySQL reads fine. Under a culture such as German or French it gives "1234,5". Inside a VALUES list that comma splits one value into two. The column count then no longer matches and the insert fails, or in a worse case the values shift into the wrong columns. The header insert covers given, due, interest, service charge, initial fee, interest percentage and days-per-month. The five item inserts each carry an amount and an interest due.

I will keep the parse side as it is. Convert.ToDouble on the text box should still read the user's input in their own culture, since that is how they typed it. Only the text that goes into the SQL needs to be culture-neutral, so each of those doubles gets ToString(CultureInfo.InvariantCulture). I also apply it to PawnDaysPerMonth. The integer keys, month and year have no decimal separator, so I leave them alone. Parameterised commands would be the cleaner fix. But everything goes through DbApi.WriteToDBIns and WriteToDBUp, which take a finished SQL string, and changing that helper reaches well beyond this form. So I keep the existing string style and the existing escaping of free text, and add the System.Globalization using.

The second problem is in the method that resets the form after a docket. It already sets CurPawnKey and RePrint to 0 so that bPrint goes back to save mode, and it blanks the item text boxes. It does not reset ClientKey, photosz or the SvPic1 to SvPic5 flags. The next docket can then be saved against the previous client unless the user picks a client again. The photo-size and saved-picture state probably carries over as well. I will zero all of them next to the existing resets. I still need to check that nothing after the clear relies on ClientKey keeping its old value, for example a reprint path.

The third problem is in mCmp_SelectedIndexChanged and mRgn_SelectedIndexChanged. Both call SelectedValue.ToString() with no check. While a combo is being bound, or when its list is empty, SelectedIndexChanged can fire with SelectedValue set to null, and that throws a NullReferenceException. An early return when SelectedValue is null leaves CmpKey and RgnKey unchanged until a real selection arrives. That is the right behaviour, because nothing useful can be loaded from a null selection. The LoadFlg checks after it stay as they are. A branch combo probably has a similar handler, and it is worth a look for the same pattern.

There are edge cases to keep in mind. Empty item amount fields are already skipped by the mAmtN.Text != "" checks, so the invariant formatting only ever sees text that parsed. Very large or very small doubles could still be written in exponent form. MySQL accepts "1E+20", so I accept that risk. Dates go in as StrDate and StrDate1, which are built elsewhere, and I am not touching them here.

A test should set the thread culture to one with a comma decimal, such as de-DE. It should enter amounts with fractions, save, and check that the generated SQL uses dots and that the stored values match. Another test should save a docket, clear the form, and assert that ClientKey, photosz and the SvPic flags are zero. A last one should rebind the company and region combos, or clear them, and confirm no exception is raised.